The beam-to-beam clip calculation class does not compile against the current data and helper layers. Its bolt lever-arm sums, shear resistances and shear reduction call small math helpers whose names are unclear and which no longer resolve. Its data accessors hand back the selector wrappers for sections, materials, bolt sizes and bolt classes instead of the chosen item. The load-case accessor returns the container rather than its list of cases. The class needs to build again and give the same numbers as before, so that clip connections can be checked.

The class reads a clip's geometry and forces out of BBClipData, BoltData and IssueData and works out bolt-group properties and resistances. The bolt routine builds listA and listN of distances from lastA and firstN. Each entry is a running sum of ListSpaces or ListSpacesColumn subtracted from that seed and passed through cgb. The squares of those entries are then summed through a mix of Math.Pow and ckl. ShearResistance and SecondShearResistance divide by cgd(3) times the safety coefficient, and ReducedByShear squares its term with ckl. The midpoint reduction loops call a helper named NFIBDEFAHGHOBOPBMOPOIBOAPHGCDILBJKAH.

None of these names resolve any more. From how they are used, cgb is probably an absolute value, ckl a power and cgd a square root. The doc comment describes the divisor as cgd(3) combined with the coefficient, and the neighbouring caller file computes its terms as Math.Pow(Math.Abs(...), 2d). So I replace them with Math.Abs, Math.Pow and Math.Sqrt, and call the reduction helper by the readable name ReduceToMidpoints. The refactored helpers in the related file also have readable names now, so this fits. The constructor's initialisation call also has to go through its fully qualified path so that it resolves; what that routine does is unclear to me, and I leave its behaviour alone.

The accessors are the other half of the break. BBClipData's Beam1Section, Beam2Section, ClipSection and their materials, and BoltData's BoltDiameter and BoltClass, are now wrappers, and the chosen value sits in Selected. So the getters return .Selected. GetBBClipCases needs issue.BBClipCases.Cases.Items to get the Collection<BBClipForces> its signature promises. I considered adding implicit conversions on the wrapper types instead. But that would hide which item is read and affect every other caller, so reading Selected at each getter is plainer.

I keep the argument order of the two reduction calls as it is. The row call passes lastA then firstA, the column call passes firstN then lastN, and the comments ask for each to stay that way. lastA is seeded with the last entry of listMmaxConsti before the row loop, and I leave that untouched. With Math.Abs the distances stay non-negative, so squaring gives the same result as before for negative gaps. The three branches of the sum of squares are unchanged. The comment above the mixed row and column term still mentions ckl; once both sides are Math.Pow that note is worth a look, but I leave its wording for now. The division in ShearResistance still needs a nonzero safety coefficient, as its doc states. The change does not alter that.

Other places have to move in step. The related files now call GetGravityDistanceBeam, GetSquaredDistanceSumBeam, GetGravityDistanceColumn and SumOfSquaredDistances. They read IsClipAngel instead of a method call, and a ClipInput field and connection-type members are added elsewhere. I still need to check that those names match methods that really exist here or in the partial class, and that no other caller still expects the wrapper types from these getters.

A test should pin down the numbers. For a known bolt layout, the squared-distance sum should equal the hand-computed sum of squared absolute offsets from lastA and firstN. ShearResistance and SecondShearResistance should equal strength times area over root three times the coefficient. ReducedByShear should give strength times one minus the squared ratio term, including the case where shear force equals half the resistance and there is no reduction. Each getter should return the selected item of its wrapper, and GetBBClipCases should return the case items with the right count.